When the movements-feed finance report fails to load, there is no clean way to give the view a report that carries the failure. The view should get an empty report flagged as a module load error, showing the same generic PFM access message as the other finance reports.

InformeFinanzasFeedMovimientosViewModel can already build an empty report through CreateEmpty, and it exposes ErrorCargaModulo and ErrorCargaModuloTexto. Callers that catch a load failure probably have to assemble that state by hand, or they have nothing to hand the view at all. I want one static factory that takes the caught exception and returns an empty report with ErrorCargaModulo set to true and the text taken from GetLocalizedSharedText("ErrorAccesoPFM"). Building on CreateEmpty means everything else starts from the same empty state as a normal empty report.

I am deliberately not showing the exception message. That matches what the comment says the other finance reports do, and it keeps internal details away from the user. The parameter is still useful to callers, even though the factory does not use it yet. The call sites that catch the failure still need updating to use this factory. A test should check that the result is empty, that the flag is true, and that the text is the localized ErrorAccesoPFM string no matter what the exception says.